The import layer still describes its fields with data-type and value-type names that disagree with the rest of the project. Import code, the import view model and conditional logic each spell the same kinds differently (Text vs STRING, Float vs DecimalNumber, Relationship, Point, Picture and so on). The project is moving to one shared set of names for trait data types and value types. The importable field definitions need to follow it, with the same behaviour as before: defaults per type, the value-type check, and geometry and relationship fields. Until then the import code will not build against the shared model.

Right now every built-in importable field (DescriptionField, IdField, NameField, GeneratedId, GeneratedName) is declared as DataType.Text, and TimestampField is declared as DataType.DateTime. The helper that picks a default value type when none is given switches on Float, Integer, Boolean, Text and DateTime. It returns FloatValueType.Float64, IntegerValueTypes.Integer64, BooleanValueTypes.Basic, TextValueTypes.String and DateTimeValueTypes.DateTimeUtc. For any other type it returns null. The value-type check throws when a trait's value type does not match the field's. The one exception is a DateTime field, which also accepts a trait whose value type is DateTimeLocal. ImportableGeometryField passes DataType.Geometry to its base. ImportableRelationshipField and ImportableOriginField both pass DataType.Relationship.

The cause is vocabulary drift. The view model that decides which traits can be imported uses Text, WholeNumber, DecimalNumber, YesNo, Point and Picture. Conditional logic uses STRING, NUMBER, DECIMAL, BOOL, DATE_TIME and GEOSPATIAL. This file uses yet another set. These are being brought onto one enum spelling: String, Number, Decimal, Bool, DateTime, GeoSpatial and Link. The value-type enums move the same way, to StringValueTypes, NumberValueTypes, DecimalValueTypes, BoolValueTypes and DateTimeValueTypes. Each of these exposes a Default member. I could keep the old names as aliases or obsolete members. I would rather not, because having several names for one concept is exactly how the call sites drifted apart. A clean rename that the compiler enforces everywhere is easier to trust.

The mapping is mostly one to one. Text becomes String, Float becomes Decimal, Integer becomes Number, Boolean becomes Bool, Geometry becomes GeoSpatial, and Relationship becomes Link. The date-time case needs care. The old default was DateTimeUtc and the local-time exception was DateTimeLocal. In the new enum the default for a DateTime field becomes DateAndTime. The accepted alternative in the validation becomes DateTimeValueTypes.Default. Conditional logic describes DateAndTime as showing local time in short general form, and every other type as showing only the date. So before committing I need to confirm that this pairing still expresses "UTC-style default, local-time alternative". The comment above the check talks about a local-time trait, and it should stay accurate. I also want to check the integer values behind the casts. Value types are compared as ints, so a reordered enum could silently change which stored traits pass the check.

The Float64 and Integer64 distinctions collapse into Default. I need to make sure nothing else in the import path relied on the 64-bit variants. The geometry record keeps DataValueType null and carries its kind in GeometryType. That part is unaffected apart from the base type name. The folder relationship field and origin fields keep their reserved names. Only the data type they report changes.

Other code has to move in step, and the compiler will flag most of it. The mapper that switches on trait.DataType also checks for the list value type through StringValueTypes.List. The view model's supported-type switch and its point and latitude/longitude detection need updating too. Conditional logic also switches from passing _record to passing _record.ToImmutableObject() when calling _storage.Update, and that rides along with this. Any persisted or serialized form of these enums is worth a look, because a rename could break reading existing data if names rather than numbers are stored.

Tests should pin a few things down. The default value type for each data type must match the new enum members, and an unlisted type must still give null. A DateTime field must accept a trait with DateTimeValueTypes.Default and reject other mismatches with the same message. The reserved text fields must report String. The geometry field must report GeoSpatial, and the relationship and origin fields must report Link.